Image analysis in the AI assistant is still an unimplemented placeholder. It should answer each question about an image with the site's AI model. The site setup used to run the assistant also has to supply a chat model, so this works and can be tested without a real model service.

Right now `ImageAnalyzerService.GetImageAnalysisResult` just throws `NotImplementedException`. I am rewriting it to send the image bytes and the numbered questions to the container's `IChatClient`. It asks for a JSON reply keyed by question id and writes each value into the new `answer` property on `RequestImageAttributeModel`. If the reply does not parse, or comes back null, it returns null. Because the service now takes `IChatClient` in its constructor, this startup has to provide one, or the service cannot be constructed. `SiteStartup` currently registers only the CMS, a fixed `HttpContextAccessor`, and the assistant itself.

I register `AIModel.StandInChatClient` as a singleton `IChatClient` so the site runs without calling a real model. I place it before `AddAIAssistant`. I still need to check whether that call registers its own chat client, and whether it uses TryAdd, since that decides which registration wins. A test should pin down three things. The analyzer should resolve from this container. Answers should land on the questions whose ids match. An unreadable reply should give null.